In the customer edit screen, the addresses grid can load or remove the wrong address. If the user reorders the grid, for example by clicking a column header to sort it, then selecting a row and editing or removing it acts on a different address than the one clicked. This can silently overwrite or delete the wrong address of a customer. Editing and removing must always act on the exact address the user picked, however the grid rows are currently ordered.

Right now `RefreshEnderecos` fills `_grdEnd` from `_enderecos` in list order. `CarregarEndNoForm(i)` and `RemoverEnderecoSel` both treat the grid row index as an index into `_enderecos`: the first does `_enderecos[i]` directly, and the second takes `_grdEnd.CurrentRow?.Index`. That only holds while the grid rows are in insertion order. Once the rows are re-sorted, the row index and the list position no longer match, so the wrong `ClienteEndereco` gets loaded into the form or removed.

I'll attach each `ClienteEndereco` to its row's `Tag` when it is added, using the index that `Rows.Add` returns. Then I'll read the object back from the row and get its list position with `_enderecos.IndexOf`. I could try to stop the grid from sorting instead, but the row-to-object link stays correct whatever the row order is, and other grids in the project are getting the same treatment. I still keep `_endEditIndex` as a list index because the save path probably expects one. `IndexOf` probably uses reference equality here, which is what I want. If `ClienteEndereco` overrides `Equals`, two identical addresses could resolve to the first one, so that needs a look.

For removal, a missing or wrong-typed `Tag` gives -1, and the existing bounds check and "Selecione um endereço" message still handle that. `CarregarEndNoForm` casts directly, so it relies on every row carrying a tag. A test should sort the grid, then select a row and check that edit and remove act on the address shown in that row.